The terrain mesher reads heights and voxels from the world manager in clamping mode. As a result, the mesh it builds probably does not match the data the world exposes for previews, especially near the edges of what is loaded. There the clamped lookups can repeat edge data instead of showing the real terrain. I want this mesher to sample the world the same way preview lookups do, for both the height grid and every voxel it meshes. Then the surface and side faces it produces will agree with the previewed world, with no mismatched seams or stretched edges.

Right now the mesher fills `_heights` by calling `WorldManager.GetHeight` with `clamp: true` over the `_heightsMin` to `_heightsMax` range. It then walks `_min` to `_max` and fetches the top voxel at each column with `GetVoxel(..., clamp: true)`. It meshes the up face and calls `MeshSide` in the X and Z directions. Inside `MeshSide`, the neighbour's top voxel and every voxel in the vertical runs on either side are also fetched with `clamp: true`. So all sampling goes through the clamping path.

That is the root of the problem. Clamping probably keeps coordinates inside some bound and returns edge values. What this mesher needs is the preview view of the world, which the world manager already accepts as a `preview` argument. I still need to check in `WorldManager` what `preview` does and whether it also covers the bounds handling that `clamp` gave. That matters most for the columns at the edge of `_heightsMin`/`_heightsMax`, where out-of-range lookups are likely.

I'm switching every call site, not just some of them. `MeshSide` compares `ownTop` and `neighborTop`, which are built from heights in `_heights` and from `GetVoxelHeight` on voxels fetched separately. If the height grid came from one mode and the voxels from another, a column could report a height whose voxel describes different terrain. The half-unit water adjustment would then compute faces for walls that don't exist. Keeping heights, top voxels, neighbour voxels and both vertical runs on the same mode keeps those comparisons consistent. The early `return` when `height < -32` stays as it is. Preview heights might fall below that more or less often, which is worth a glance but needs no change here.

A test should mesh a region that touches the edge of the available data. It should assert that each sampled height and voxel equals what the preview lookups return for the same coordinates. The generated up faces and side walls should line up with neighbouring columns without gaps or duplicated faces. A case with a water column next to a solid one would confirm the side-face run bounds still behave.